The gravity jump state for Mola has several input bugs. Holding Up keeps re-jumping, so the player never comes back down while it is held. W jumps only once and never again. Pressing Down mid-air snaps the player onto the crouch line. Letting go of Down in the air also pulls the player to the ground. A crouched player cannot jump cleanly. Mouse1 toggles fire as well as dropping the bomb. The wanted behaviour: one jump per press of Up or W, from the ground only. Down should crouch only on the ground. Mouse0 should toggle fire and Mouse1 should only bomb. Tests should lock this in.

In `MolaJumpGravityState.doSomthing`, the jump condition mixes `||` and `&&` without parentheses. Because `&&` binds tighter, `UpArrow` on its own passes the check. Every frame Up is held, the state resets the vertical velocity to 4 and turns gravity on, so the player rises and never lands. W does go through the `isGround && !pressing` check, but `pressing` is set and never cleared, so W works only once. I'll group the two keys in parentheses. I'll also add an else branch that clears `pressing` once both Up and W are released. A held key then gives exactly one jump, and it can't fire again until the player has landed and let go.

The Down handling ignores whether the player is on the ground. While Down or S is held, it sets `OrangeDown` and moves the player to `groundY - 0.35` even mid-air, which wipes out the jump. On key release it snaps the player to `groundY`, also mid-air. I'll make both depend on `isGround`. I'll leave the airborne aim swing toward 270 as it is, since that only makes sense in the air and already checks `!isGround`.

Jumping from a crouch is a subtle case. Crouching puts the player 0.35 below `groundY`, and the landing check clamps anything below `groundY` back onto the ground. So a jump that starts at the crouched height would be caught in the same frame, since the landing check runs right after the jump branch. The jump branch will clear `OrangeDown` and put the player back on `groundY` before setting the velocity. Because the Down block now needs `isGround`, holding Down after take-off no longer pulls the player back to the crouch line. Last, the fire toggle listens to `Z` or `Mouse1`, and Mouse1 is also the bomb key. Moving the toggle to `Mouse0` keeps the bomb from flipping `isShoting`. I haven't checked the bomb code itself in this step.

No stage switches into this state yet, so the tests have to enter it directly. The builder's player body is kinematic because the other states move the transform themselves. The test helper therefore calls `ToState(molaJumpGravityState)` and sets `isKinematic = false`, so gravity actually moves the body. It places the player at -2.5, the sea line, to match the existing Stage2 assertions, at a moment before the first wave and talk.

The tests should pin down four things. First, with Up held from 0.5 to 1.5, the player rises above -2, is back at exactly -2.5 by 1.45 with Up still held, and jumps again on W at 1.7. Second, Down in the air leaves the player airborne with `OrangeDown` false, and releasing Down in the air does not bring the player down. Third, a crouch sets `OrangeDown`, and Up then jumps with Down still held and clears the flag. Fourth, with `MolaMp` at 1, Mouse1 drains MP below 0.1 without turning fire on, and Mouse0 then turns `isShoting` on.